The "show only changes" toggle in the refactor preview is inconsistent. If it is already on when a diff is generated, the preview shows one changes-only text. If it is switched on afterwards, the preview shows something else, often a different or empty view. The changes-only view should show the same content however the user gets to it, and switching it off should still restore the full diff.

When the diff is built, the method fills two builders, `fullDiff` and `changesOnly`, and keeps only `_lastDiffFull`. The first display shows `changesOnly` when `_showOnlyChanges` is set. `ToggleShowChanges_Click` cannot reach that text, so it builds its own. It splits `_lastDiffFull` on '\n' and keeps lines starting with "+ ", "- " or "~ ". That is a different algorithm from the one behind `changesOnly`, which appends `updated` with `original` stripped out and trimmed. The two views only agree if the full diff's line prefixes happen to match what `changesOnly` collects, and they probably often do not. The existing comment even says later toggles rebuild from `_lastDiffFull`, which is where the two paths split.

I will keep a `_lastDiffChanges` field next to `_lastDiffFull`, set it from `changesOnly` when the diff is built, and use one ternary in both the builder and the toggle handler. I prefer this to changing the prefix filter to match, because two separate derivations would drift apart again. It also makes `System.Linq` unnecessary here unless other code needs it, which I still need to check. The toggle keeps its `_lastDiffFull` null/empty guard, and both fields are set together, so they stay in step. A test should check that a diff built with the toggle on and a diff built with the toggle off and then toggled on show identical text, and that toggling off restores the full diff.